The WebDownloader test in the platform tests starts its own local HTTP server to check a successful download and a 404 failure. That server setup lives inside the one test method. The new-session module tests also need a local server to exercise downloading a session, and right now they would have to copy the whole listener dance. The server setup should be reusable from other test projects, with a configurable response body and request count.

Today WebDownloaderGetsTheBytesAndThrowsOnAnError picks a free loopback port with a probe TcpListener and builds an http://127.0.0.1:port/ URL. It then starts an HttpListener and runs a background loop that answers exactly two requests. Each request gets the body "5_", with status 200 for /file and 404 otherwise. The test makes its two WebDownloader calls, awaits the server loop, and stops the listener. The body and the count of two are hard-coded, and the client assertions sit inline between server start and shutdown. Nothing else can reuse it.

I'll pull this into an internal static Serve(body, requests, client) on the same class. The client is a Func<string, Task> that receives the base URL and runs while the server is live. Serve awaits it, then awaits the server loop, then stops. This callback shape keeps the lifecycle in one place. Callers can't forget to stop the listener or to await the server loop. The request count has to match what the client actually sends. If the client sends fewer, awaiting the server hangs. The new-session test asks for one request, since it downloads a single file. Because Serve is internal, the other test project probably needs InternalsVisibleTo on this assembly or a project reference; that still needs a look. The existing test should keep the same assertions when rewritten as a client callback: "5_" from /file, and a WebException for /missing.